When the vertical slider is not active as the legacy menu starts, the user level page breaks. Opening or closing it throws on the missing slider, so the page's slide in or out does not run. The page should still slide out to x 0 when its button is tapped and back to -2.2 when closed, with or without the slider.

Today `userlvlUp` calls `Slidercontrol.SetActive(true)` with no check. In `userlvlDown` the `if(Slidercontrol)` guard has no braces, so it covers only the `dataErrorText` line and `Slidercontrol.SetActive(false)` runs unguarded. The comment there even says so. `Slidercontrol` is probably left null when the slider is not found active at Start. In that case the unguarded call throws before `iTween.MoveTo`, so the page never moves.

The fix is to guard the `SetActive` call in `userlvlUp`, and to put braces around both slider calls in `userlvlDown`. Then only the slider work is skipped, and the page tween and the `InUserlvlActive` flag always run. I am not trying to recreate or look up the slider, because a menu without it should just work without it. I am also replacing the comment. The test should deactivate `sliderVertical` before the menu's Start. It should then check that `UserlvlPage` sits at -2.2, moves to 0 after tapping `UserlvlBtn`, and returns to -2.2 after the close tap. The update-popup boot is already in the garage test, so I am moving it into a shared helper.